In HeaderPane.GetHeaders, the optional parameter named PageWidth uses PascalCase while the parameters beside it, such as pageHeight, are camelCase. The name should match C# parameter conventions so the signature reads consistently. Behaviour must not change.

GetHeaders takes an optional double called PageWidth after pageHeight. Its only use in the method that I know of is in the ColumnType.Line case, where it goes to LineControl.GetLine as the last argument after graphics. The capital P breaks the camelCase style of the other parameters and makes the value look like a property. Renaming it to pageWidth and updating that one use inside the method keeps the logic exactly as it is. The same cleanup is going through the export code, where locals such as FISCAL_PRINT_BLOCK, Header and QRcode become camelCase.

The one real risk is callers that pass the argument by name, as PageWidth: 0 or similar. A positional caller still compiles after the rename, but a named one does not. I need to search the solution for named uses of PageWidth and update them. There is no runtime behaviour to test, so a clean build plus the existing line-rendering output staying the same is enough.